The test for a failed stat send only checks the case where no service is listening at the address. It should also show that a missing (null) address and a server answering with an HTTP error both give -1 and an UnknownResponse carrying the exception, so these failure paths stay covered.

Today the test calls SendTo with LocalServer.ClosedUrl() plus "/stat" and asserts a return of -1 and an UnknownResponse whose Exc is not null. That pins down only the connection-refused path. Two other ways a send can fail go untested: no URL at all, and a live server that answers with an error status. I want all three to behave the same, and the test name should say so.

I'll make one test that loops over null, the closed URL, and a LocalServer whose handler returns Results.StatusCode(500), running the same assertions on each. The failing server goes in a using declaration so it is disposed when the test ends. A loop keeps the expectations in one place, and a Theory would not suit well because the failing server's URL exists only at runtime. No other file needs to change. If a case fails, the error probably comes from SendTo or the sender code rather than from this test, and that still needs a look.